In the products navigation code, GetNav builds its breadcrumb string in a local variable that is also named GetNav. A local with the same name as its method is confusing to read and easy to misread as a recursive call. The local should get a clear name. The breadcrumb HTML it returns must stay exactly the same.

GetNav(string lev) fetches a DataSet from bd.GetNavPath(lev). For each row in the first table whose cName is non-empty, it appends a " &raquo; " separator and an anchor pointing at AppConfig.HttpWebSite + "/product_dir/" + iDioid + "/" + cFormat + ".html", with cName as both title and text. It then disposes the DataSet and returns the string. The accumulator is a string also called GetNav, so the reader sees both "GetNav +=" and "return GetNav" and has to stop and work out which GetNav is meant. I'm renaming it to result. That is purely a readability fix, in the same spirit as the neighbouring renames of viPK/viSort, aa, Keys and pd.

I'm deliberately not switching to a StringBuilder or changing the escaping here. Either would alter behaviour or scope, and this pass should produce identical output. Nothing outside the method refers to the local, so no callers change. A test should pin the exact returned HTML for a sample path, including rows with an empty cName being skipped. It should also check that an empty string comes back when the DataSet has no tables or no rows.